Cell keys that hold the same column and row tuples are still treated as different when code compares or hashes them through the shared base type, so lookups of data cells by key miss. Equal keys should match wherever they are compared or hashed.

The nested NewDataCellKey in ProviderRsDataCells defines its own hashCode and equals. The hash adds the two tuples' hash codes, with a null tuple counting as 0. Equals first checks that the other object is a NewDataCellKey. Both are declared plainly public, without override, so they hide the base class's members instead of replacing them. Any caller holding the key as the base type, such as a map keyed on that type, probably still gets the inherited behaviour, which is likely identity. Only callers that know the concrete type see value equality.

I'll mark both as override so they join virtual dispatch. I won't use `new`, since that keeps the hiding. I won't move the logic to GetHashCode or Equals either, because the rest of the project keys on the lowercase pair. Several other classes need the same fix, including ones that declared these methods `virtual`, which starts a fresh slot and hides just the same. This only compiles if the base declares both methods virtual or abstract with matching signatures, so I still need to confirm that. A test should build two separate keys over the same tuples, one of them null, and check that they hash equally and are found through a base-typed reference.